In MainMenu, the field that holds the stored sound setting is named `sounds`, but the PlayerPrefs key it mirrors is "Sound". The field should be renamed to match the key so the menu code reads consistently with gameplay, with no change in behaviour.

Start() restores time scale, then reads the "Sound" PlayerPrefs entry into the private int `sounds`. A value of 0 disables the AudioSource on `audiosource` and shows the `off` image. A value of 1 enables it and shows `on`. The comment already calls this the same Sound flag that gameplay reads, so the plural field name is a small mismatch that makes the connection harder to see when searching. Renaming the field to `sound` is the whole change. The key string "Sound", both comparisons and the default of 0 stay exactly as they are.

The field is private, so anything outside this class cannot reference it. I still need to check any other methods in MainMenu, such as the button handlers, that may read or assign it, because every use must be renamed or the class will not compile. Those handlers probably write PlayerPrefs directly, but that needs a look. There is no behaviour to test. A compile check and a quick play check of both sound states are enough.